PDF generation breaks when the logo images are given as local file paths and the app runs outside plain Windows, such as under Mono in the test harness. Every report that embeds a logo or QR image should load it from whatever path the rest of the program can already read.

Right now the code hands the path strings `Logo` and `Logo2` straight to `iTextSharp.text.Image.GetInstance`. `Logo2` is only used when `test` is false. With a string argument, iTextSharp probably treats the path as a URL and opens it through its own URL handling, not through `System.IO`. Windows-style paths then fail, or resolve differently, in environments where normal file calls would succeed. My fix is to read the file with `System.IO.File.ReadAllBytes` and pass the bytes to `GetInstance`. That way the file is opened the same way as everywhere else in the app. The byte overload should still work out the image format by itself. Building a file Uri or rewriting the separators is another option, but it would mean guessing at iTextSharp's resolution rules.

One edge case: a missing file will now throw `FileNotFoundException` from `System.IO` rather than an iTextSharp error, so any callers that catch specific exceptions need a look. The same path-based call appears in many other report and label forms, for logos, QR codes and barcode JPGs. XML loading through `XmlDocument.Load` and `XmlTextReader` with a path probably has the same URL-resolution problem, so those should read the text first as well. A test should render this document with `test` both true and false and confirm that both images end up in the PDF without an exception.